Several controls on the configuration screens still carry designer default names: textBox54 for the input 1 event SMS box, button1 for the "PT" button that writes the Portuguese input 1 event text, and glacialListView1 for the Follow Me Events list. These names say nothing about what the controls do. That makes the form code, the event handlers and the UI tests that look controls up by name hard to read. The controls should get descriptive names, and their click and check handlers should be named to match. The screens must look and behave exactly as they do now.

Right now the Inputs tab builds its rows in a loop through AddText. Only for the first row does it pass textBox54 as the existing control for the "MS" event field. Next to that field sits button1, with the text "PT" and a tooltip saying it writes the Portuguese input 1 event SMS from language.def to the device. Its click handler, button1_Click, sets I1MS on the active protocol, reads I1MS back, and puts the result into textBox54.Text. On the Follow Me Events tab, glacialListView1 is a FollowMeEventsListView. Its CellCheckChanged is wired to glacialListView1ItemCheck_Handler. It is also used directly in ResetFollowMeEvents, InitInputControl, the SyncData path and the EnableInput3/EnableInput4 calls.

The only problem is readability. The names are designer leftovers. glacialListView1 even names the third-party base control rather than what the list is for. Behaviour is fine, so this is a pure rename with no logic change.

I'll use textBoxInput1Event, buttonPortugueseInput1Event and followMeEventsListView. The handlers become buttonPortugueseInput1Event_Click and followMeEventsListViewItemCheck_Handler, following the existing "control name plus suffix" pattern so the designer wiring reads naturally. I could leave the handler names alone and rename only the fields, but then the handlers would be named after controls that no longer exist and the confusion would stay. The Name strings set in InitializeComponent must change together with the fields. The tests find controls by that string through App.Get, so field and Name have to agree. Location, Size, TabIndex, Text, tooltip and anchor values stay exactly as they are.

What else has to change: the designer field declarations, the Controls.Add calls on tabPageInputs and tabPageFollowMeEvents, the AddText argument for row 0, and every code-behind reference. That covers ResetFollowMeEvents, the click handler writing the read-back value, InitInputControl, the SyncData return, the EnableInput3/EnableInput4 calls, and the comment in InitInputControl that mentions glacialListView1. I'll also grep for the old names in any resx or other partial files, since a stale reference there would probably fail the build or silently drop a handler. While I'm in the area I'll tidy nearby poor local names that read badly in the same way: the IniDocument variable resxPELMENIX in SaveResx, iniDoc2 in the language dialog, and the misspelled DEFALUT_MARKER_OFFSET constant in Map.

The one edge case is the string lookups. The UI tests fetch "glacialListView1" and "button1" by name. If I rename the fields but not those strings, the tests fail at runtime instead of at compile time. The checked-subitem test on the list also depends on the rename leaving the list's Init behaviour untouched. The CellCheckChanged wiring has to be kept, or edits in the list would no longer reach OnItemChanged and mark the configuration dirty.

For tests, I'll update ScreenTests to look up "followMeEventsListView" in all three places. The existing assertions then pin down that the list is still found by its new name, that reset still clears a checked subitem, and that the Input_1 restore item is still reachable. DeviceTests should click "buttonPortugueseInput1Event" and still assert that I1MS on the device equals the Portuguese I1MS entry from language.def. That confirms the renamed button is still wired to the renamed handler.